Two things go wrong in the tutorial levels. First, the "Level 1 End" record in the ADA log should carry the same goal as its "Level 1 Start" record, but it can carry a different goal, the last one played, so the log data is inconsistent. Second, once the player reaches free play in level 9, the position panel stops updating. After a move, the panel should show the ball's current values, and the constraint lines should pass through the ball again. The tests should check both behaviours.

Today the "Level 1 End" record is built from endPoint's position at the moment level 1 finishes. The start record's goal is computed from endPoint when the level begins. By the time the end record is written, endPoint has probably been moved for a later goal, so the two records disagree. I plan to keep the ADALevelStart passed to DataCollection.StartUnit in a field and reuse its goal_point for the end record. Recomputing from endPoint is the approach that fails here, because that object's position changes during play. In the test I parse the single "Level 1 End" line with LitJson and check that goal_point T is 20 and V is 0.02, the values the start record is given.

The panel problem is in Tutorial_Manager.Update. It returns immediately when currentState is NOT_IN_TUTORIAL, which is the state level 9 plays in, so positionLabel is never rewritten. I will move that early return below the label code and add NOT_IN_TUTORIAL to the branch that shows all values, so level 9 keeps level 8's panel. The rest of the tutorial UI still stays untouched outside the tutorial. The null-position guard already runs before the label code, so it covers the new path too.

The level 9 test uses the large heat club along T+ into the vapour, clicks EnergySelectionButton twice with 19 frames between, and expects the ball at V 195.03. It checks that every Constraint_Line's first point lies within 0.3 of the ball and that the panel reads "0.6 kPa | 195.03 m3/kg | 1 C | 9.1 kJ/kg-C | 2376.3 kJ/kg". The later pressure move now starts from the vapour, so its assertion becomes V below 195 instead of below 0.02. How the lines are brought back through the ball still needs a look.